When a mine has no time, helper or mine bonus, the detail panel shows a per-minute reward that ignores the club bonus a player earns from club members on the mine. The displayed rate therefore understates what the player actually gets. The base-rate display should include the club bonus whenever one applies, so the number matches real production. Separately, the panel's self marker should not carry over a stale visible state when a different mine's details are shown.

In the branch where timeAddition, helpAddition and MineAddition are all zero, RewardMinute is computed as pt.produceunittimenum * Currentmt.ratio / 10000 with integer math, and nothing else is added. The club bonus from CheckClubUpCondition, which takes the member count on GrabMineDataCenter.CurrentMineMsg, never enters this number. That is why the label understates production for club-backed mines. My plan is to look up clubAdd there, falling back to 0 when CurrentMineMsg is null so the panel still opens safely, and scale the base by (1 + clubAdd * 0.0001). I treat clubAdd as a value out of 10000, like ratio. I switch to float math and truncate once at the end instead of dividing integers first, so small bonuses are not lost to early truncation. I need to confirm CheckClubUpCondition really returns that unit. The other branches, which add text for bonuses, stay as they are. I also update the comment so it says this path includes any club bonus.

While refreshing the name, I reset SelfMark to inactive before the owner check. The panel is reused across mines, so a marker set for one mine could stay visible on the next. Any later branch that wants the marker then turns it back on. A test should check the label with clubAdd at zero and above zero, plus a null CurrentMineMsg.